Brandsgateway category names that contain an apostrophe, such as "Men's Shoes", come through the category list cut off at the apostrophe. The full name needs to be kept so that saved categories match what the mall actually shows.

ArrangeHtmlResult in cscAPIMall_brandsgateway_api_IT_CateList first calls tcommon.ClearCommonMax(sHtml, true). It then turns double quotes into ^, drops backslashes, and also turns single quotes into ^. The field reader takes the name from ^name^:^ up to the next ^. So with "Men's Shoes" the apostrophe becomes ^, and the read stops at "Men". The JSON uses double quotes for its delimiters, so the single-quote replacement does nothing useful. I'm taking it out rather than adding special handling in the reader.

I'm also switching the ClearCommonMax flag to false. I need to check exactly what that flag does, but it probably also rewrites or strips single quotes, so leaving it on could still damage the name. The parsing comment should then say that a comma or a double quote, not any quote, cuts a value short. A test should call ArrangeHtmlResult through reflection on a one-record sample and check that id, name and parent come out as 12, Men's Shoes and 3.